The code that reads memory figures is hard to follow because its names are cryptic and inconsistent. The standby value from Mem.Query is called "sb" in two places and "sb2" in another, and "sb" is also the usual name for a StringBuilder elsewhere. The reader also gets "en" for free memory and "offsets" for what is really a count of counters. There is a redundant cast and a fully qualified System.Action in one delegate. The maintainer wants clear, consistent naming with no change in behaviour.

Right now every caller of Mem.Query passes two out longs, and the second one gets a different name each time. The purge button handler and the status-line refresh use "free, sb". The report writer uses "en, sb2", because "sb" is already its StringBuilder. So "sb" means standby in one place and builder in another, and anyone reading the memory code has to stop and work out which one they are looking at. I want one pair of names everywhere: free and standby. With those names the divisions by 1024.0 and the "em espera" text read naturally. In the report, "standby" no longer collides with the builder.

Inside the query itself, "offsets" holds 22, but the comment describes 22 pointer-sized counters. So I'm renaming it to "counters", and "need" then reads as counters times IntPtr.Size. The index lambda casts i * IntPtr.Size to int, and that product is already int, so the cast can go. The tool-button factory spells out System.Action<string> in its signature, while the outer type is written as plain Action. Making both plain Action is consistent, assuming nothing else named Action is in scope there, which the surrounding plain uses suggest.

I'm deliberately not touching the arithmetic, the page constant, the formats or the log messages. None of this should change behaviour. I'm only renaming locals, dropping one cast and shortening one type name, so no public surface moves and nothing outside these methods needs updating. A test should pin that down: the report's "memoria" line and the status text keep the same format for a given Mem.Query result. The "sem acesso" and "precisa de administrador" fallbacks should still appear when the query fails.